When the inexact frequency planner finds no plan for the requested input clock and ratio, the register calculation throws instead of returning. It should report "no plan": leave no stale register data and return a value the caller can tell apart from a real result.

Right now the method sets the static MAXIMUM_FOUT_ERROR_PPM limit and asks FPInexact.GetFrequencyPlans for an inexact list. The comment already admits that Item(0) is read later without checking the count. So when the list is empty, the method throws rather than returning, and the caller gets an exception instead of a clear "no plan" answer. The fix is to check FPLI_Inexact.Count right after the call, before Si5326DataCalculation runs. In that case I clear siAddress and siData so no earlier register values linger, and I return double.NaN. NaN fits the double return and cannot be mistaken for a real frequency. I prefer this over catching the exception, because the empty list is an expected outcome and not a fault. I'll also rewrite the comment to match.

Callers probably compare or display the returned value. Those call sites still need a look, since NaN fails every comparison. A test should request an input/ratio with no inexact plan and check three things: the method returns NaN, both lists come back empty, and nothing throws. A case with a valid plan should still return its normal result.